The shift X report still counts cash-box transactions that were cancelled. For example, an outcome that is cancelled still lowers the cash in the box. The closing step already leaves cancelled entries out, so the X report disagrees with the close. Cancelled transactions should be excluded from shift totals.

BuildShiftTransactionQuery starts from AccountTransactions and drops only rows whose State is TransactionState.Disabled. It then narrows the rows to the shift, using WorkerShiftId when isMigrated is true and the TransactionModelId/TransactionModelType pair otherwise. A cancelled transaction keeps State Canceled, so it passes this filter. Anything built on this query, probably including the overall/X report, then counts it in income, outcome and cash-box totals. The close reportedly already skips cancelled entries, so the two numbers differ. The fix belongs in this shared base filter: exclude Canceled alongside Disabled. Patching the report's sums would also work, but this base filter already covers both the migrated and the legacy path before they split. I also update the summary comment so it names both excluded states. Any other callers of this query will stop seeing cancelled rows too. That is probably intended, but it still needs a check.

A test should open a shift and record a cash-box income of 20000 and an outcome of 7000, then cancel the outcome. The X report should then give TotalIncome 20000, TotalOutcome 0 and AmountInCashbox 20000.